The handler tests each repeat the same start-up and shut-down sequence by hand: start the app with the handlers, deal with the "Добро пожаловать!" window, leave the "Основной" screen with "Выход", confirm "До свидания!", and wait for exit. The copies have drifted apart. One asserts mid-shutdown, another waits for the welcome window differently. The tests should share one run of the application and differ only in what they do at the welcome window. That keeps them short, consistent and easier to extend, and each assertion should run when the screen it depends on is actually up.

Right now HandlersRunAtStartLoginAndExit, the SIP-key test and UnhandledErrorIsLoggedAndStopsTheHandler each build an App with Handlers, do something at the welcome ActionForm, click "Выход" on "Основной", click "OK" on "До свидания!", and call WaitExit. The only real difference is the step at the welcome form: clicking OK, pressing F5 then Escape, or invoking CurrentDomain_UnhandledException by reflection. In the SIP test, Assert.True(BarControl.SIPShow) comes after "Выход" has been clicked, so it checks state while the app is already shutting down and not while the main screen is showing.

I'll add one private static helper. It starts the app, waits for the welcome ActionForm, passes that form to a delegate, and then runs the common exit path. Passing the form matters because the SIP test needs it to send Escape. The other tests can ignore it. I prefer a delegate to a setup/teardown fixture because the interesting step sits in the middle of the run, and the two ends are always the same.

Moving the assertions needs some care. The ErrorsLog checks for "Проверка данных", "Вход выполнен" and the unhandled TimeoutException message can run after the whole sequence, since the log only grows. The SIP assertion, though, has to stay inside the delegate. It must also wait for MainForm "Основной" explicitly, because otherwise it could run before the main screen is up. The closing Assert.False(BarControl.SIPShow) stays after the run. For the error test, the reflection call returns a value, so the lambda just discards it.

With one shared path, WaitFor is under more pressure. Forms open and close while it enumerates Application.OpenForms, which can throw InvalidOperationException. I'll catch that and retry on the next poll, and shorten the timeout message so building it doesn't walk the same changing collection. Stop should wait on a simple count of open forms. The tests should still show that each handler scenario reaches the goodbye screen and exits, and that SIPShow is true on the main screen and false after exit.